The page-writing code uses meaningless member names: `ly` and `lv` on the page content, two overloads both named `om` on the image region, and `Reserved1`/`Reserved2` on the layout. Callers like the page renderer can't tell what they do. Rename them so their purpose is clear at each call site.

In `Convert`, the renderer calls `page.ly(...)` and then copies `page.lv` into `Output.Detail`. `ly` places the next image and writes a drawing operator into the `TextBuilder` `lv`. It returns 2 on the last page and 0 otherwise. In `MergePages`, each page-number entry builds an `ImageRegion` and calls `om` twice: once with four floats for the rectangle, and once with a `TextBuilder` that writes the annotation. Sharing one name hides that these are two different steps. `Reserved1` and `Reserved2` are not reserved at all. They hold the top-left start point of the next image. I'll rename them to `WriteContent`, `Operators`, `SetRectangle`/`SetText` and `PositionX`/`PositionY`.

This is a pure rename, so behaviour and output bytes must stay identical. Every user has to change together: `PageContent`, `ImageRegion`, `PageLayout.CopyFrom`, and the direct `content.lv` writes and start-point setup in `PdfPageBuilder`. The doc comments need the same update. I'll also search the whole project for any other use of these names. A regression test should convert a few images and check that the generated PDF content, including the annotation and the `cm` placement, matches what was produced before.